In the management console controllers, several actions hold a result in a throwaway local variable (a jsonResult built from the errors, or v1 copied from a package version) only to use it once. This adds noise without adding meaning. The code should read more directly, with no change in behaviour.

Two actions in this controller log an error with the service name, call Json(errors), store the result in a local named jsonResult, and return that local on the next line. The variable carries no extra meaning. It is not inspected, changed or reused between assignment and return. Returning Json(errors) directly produces the same result. The OutputCache attributes and the logging calls around these returns stay as they are. The same pattern shows up in the version-comparison controller, where v1 only holds item.Version until it is turned into a string for packageVersion. Inlining item.Version there is the matching cleanup.

I am not introducing a shared helper for the error-logging-plus-Json sequence, even though the two actions look nearly identical. That would be a larger refactor than this tidy-up calls for. Nothing observable should change, so the existing behaviour of these actions is what any test should keep pinning down: the JSON payload returned for the error cases, and the hostVersion-versus-packageVersion comparison outcome.